The clock control's play/pause indicator image and "RT" scale label are set directly from code that runs off the UI thread, which can raise cross-thread exceptions or leave the display in an inconsistent state. These updates should be marshalled onto the control's own thread, as the time display update already is, so the clock redraws reliably.

In this clock control, the time text is already updated through this.BeginInvoke with m_update_delegate, which shows that these branches can run on a thread other than the UI thread. Right beside that call, though, imgPlayPause.Image and lblScaleIndicator.Text are assigned directly. WinForms controls may only be touched from the thread that created them, so these direct assignments can throw InvalidOperationException when debugging, or fail silently or intermittently otherwise. The Bitmap is loaded through ResourceManager and is not a control, so loading it on the calling thread is fine. Only the property assignments need to move.

I could write a named delegate type for each update, the way m_update_delegate is done. Wrapping each assignment in an inline MethodInvoker anonymous delegate passed to BeginInvoke is shorter and keeps each update next to its branch. BeginInvoke is asynchronous, so the caller does not block, which matches the existing time update. Ordering within a branch stays the same because BeginInvoke calls are queued in order. A test should drive the paused, active and real-time paths from a background thread and check that no cross-thread exception occurs and that the image and label end up correct.